The configuration window's code is hard to read because types are spelled out in full throughout. Examples are the enum comparisons on payment account types, the payment method names, the window base class, colours and the application resources. Nearby partial files of the same window are being tidied the same way, so this file now looks inconsistent next to them. I want it to read cleanly with short type names and behave exactly as before. The same account labels, validation highlighting, normalisation and display strings must come out. The build must still succeed without any name ambiguity.

This part of `ConfigurationWindow` is mostly static helpers. `BuildPaymentAccountCandidate` fills the IBAN, normalised IBAN, phone or e-mail depending on the account type. `MarkAccountField` paints the offending box with a firebrick brush. `NormalizeAccountFieldsForEdit` moves BLIK aliases and PayPal e-mails out of the IBAN field. A small separator reads the `CardStrokeColorDefaultBrush` resource. Three switch mappings appear: `PaymentMethodName` and `PaymentAccountTypeName` produce Polish display names, and `AccountData` picks the account's data. Between them they spell out `QuadeRa.Domain.Enums.PaymentAccountType`, `QuadeRa.Domain.Enums.PaymentMethodType`, `Microsoft.UI.Colors`, `Microsoft.UI.Xaml.Application`, and even the base class `Microsoft.UI.Xaml.Window`. Nothing is wrong functionally. The noise just buries the actual logic, especially in the switch arms.

Other partials of the same class already declare `ConfigurationWindow : Window` and use `PaymentAccountType` unqualified. Those files are being cleaned up in the same pass. So the short names already resolve elsewhere in the project. I want this file to match. Because it is a partial class, the base type must agree across declarations anyway. Writing `Window` here is only a spelling change, as long as it binds to the same `Microsoft.UI.Xaml.Window`.

I'm only shortening names, not introducing aliases. A `using` alias per enum would be another option the code hints at, but the sibling files simply rely on namespace imports. Aliases would make this file the odd one out. I'm leaving `QuadeRa.Domain.Entities.PaymentAccount` and `Microsoft.UI.Xaml.Media.SolidColorBrush`/`Brush` qualified in this file for now. That keeps the edit focused on the enums and the UI roots. It also avoids touching the entity name, which I'd want to check separately for collisions.

The real risk is resolution, not behaviour. I still need to confirm that this file, or the project's global usings, imports `QuadeRa.Domain.Enums`, `Microsoft.UI` and `Microsoft.UI.Xaml`. The file visibly imports `Microsoft.UI.Xaml.Controls`. `Colors` is the one I'm most wary of. If `Windows.UI` were ever imported alongside `Microsoft.UI`, `Colors` would become ambiguous. The file deliberately writes `Windows.UI.Color` in full in `ParseColor`, which suggests `Windows.UI` isn't imported, but it's worth checking. `Application` is the other concern. `QuadeRa.Application` exists as a namespace, and `MainPage` previously referred to `QuadeRa.Application.Customers.CustomerValidator`. Inside `namespace RenveDex`, a plain `Application` should bind to the imported `Microsoft.UI.Xaml.Application` unless something brings a competing `Application` into scope. I'll let the compiler confirm that there is no ambiguity and that `Application.Current.Resources` still binds to the XAML application.

Nothing else in this file needs to follow. The enum member names, the string literals ("Przelew", "Gotówka", "BLIK", "PayPal", "Karta", "Inna", "Bank", "Inny") and the default `"PLN"` currency stay exactly as they are. The `_` fallbacks in each switch also stay. The sibling partials and other files handle their own renames, such as `SaveAccountDetailsAsync` and `DocumentTypeText`. Those don't touch code here, but the whole project has to build together.

For verification, a clean build with no new warnings about ambiguous references is the main check. A small test should pin the display mappings. `PaymentMethodName` and `PaymentAccountTypeName` should return the same strings for each enum value, including the fallback. `AccountData` should pick the IBAN, phone, e-mail or label by type. It's also worth asserting that `BuildPaymentAccountCandidate` nulls out the fields that don't belong to the chosen type. That is where a misbound enum would show up first.